The session's mouse, drag and scroll commands read their numeric arguments clumsily. mouse and drag parse the whole argument text twice, once for each coordinate. scroll parses every word on the line and quietly uses only the first, so a line such as "scroll 1 2" runs instead of being flagged. I want each command to read its numbers once and use them together, and scroll to accept exactly one number, so script mistakes show up instead of being half-used.

Right now the command loop calls Numbers(rest) once per coordinate. Numbers splits the text on single spaces and parses every word with the invariant culture into a float array. For mouse and drag, the same string is split and parsed twice just to pick out index 0 and then index 1. scroll also goes through Numbers and takes element 0, so trailing words are parsed but ignored. It reads as if each coordinate came from a separate parse, which hides that both come from one line. I'll replace Numbers with two narrower helpers. Number parses a single value with the invariant culture. Pair splits once and returns both values as a tuple, so mouse and drag can deconstruct x and y, or dx and dy, up front and then call Input.

The edge cases move a little, and I should state them honestly. scroll now hands the whole rest string to float.Parse, so "1 2" throws instead of using 1, which is the stricter behaviour I want. Pair reads only words[0] and words[1]. A missing second number still throws IndexOutOfRange as before. A doubled space still produces an empty word that fails to parse. But a third word is now ignored where Numbers would have tried to parse it. That is probably acceptable, though worth noting. Tests should check that mouse and drag pass both values through correctly, including decimals under the invariant culture, that single-value scroll still works, and that scroll with two values now fails.